Nothing checks how the app finds an old AutoHotkey version of the dichnhanh script that is still running. A window with the AutoHotkey class and the script's title must be found, and an unrelated script must not, so the app never acts on the wrong process.

The test class runs the app against a fake desktop under `app.Desk`. A window's class and title seem to come from plain files named "class" and "title" there. `Win.FindOldAhkWindows` is probably what the app calls to spot the old script, but no test fixes when it should match. The risk is that a looser match, such as on the class alone, would flag any AutoHotkey script the user has open. A tighter one could miss the real script, whose title includes a full path and a version suffix.

I write one fact that sets the class to "AutoHotkey" and keeps it. It first uses a realistic title, `C:\Tools\dichnhanh.ahk - AutoHotkey v1.1`, and expects exactly one window. It then uses "Other script" with the same class and expects none. That way the title alone decides the result. The class file is deleted in a finally block so later tests in the shared fixture do not see a stray AutoHotkey window. No product code should need to change.